The calendar picker gets February wrong and can crash. Its day list and its "N days" text always follow the current year's leap status. So February in a leap year shows 28 days, or 29 in the wrong year. Changing only the year leaves the day list unchanged. If 31 March is picked and the month is then switched to April, the picker throws instead of handling it. On startup, today's date should be selected among the listed months and years. I want the day count to follow the selected year, and an impossible day to simply leave no date until the user fixes it.

Today the constructor calls SetCurrentDateTime before PopulateBoxesWithMonth and PopulateBoxesWithYears. That means today's month and year are probably selected in combo boxes that have no items yet. PopulateBoxesWithDays then reads Month.SelectedItem from that state. I want the months and years listed first, then the current date selected among them, and only then the days built from the selected month. The doc comment on the constructor should describe that order.

The leap-year error has one cause. Both PopulateBoxesWithDays and CalculateMonthChange pass DateTime.Now.Year to DateTime.DaysInMonth, so February follows the current year whatever is picked. I'll use the selected year instead. During construction, or whenever nothing is selected, Year.SelectedValue can be null, so I'll cast it to int? and fall back to DateTime.Now.Year. Fixing the count is not enough on its own. Year_SelectionChanged currently only refreshes the label, so it also has to rebuild the day list from Month.SelectedItem before it recomputes the label. Otherwise, moving between leap and non-leap years with February selected keeps a stale list. I still need to check what rebuilding the ItemsSource does to the current Day selection.

The crash comes from CalculateDayOfWeek constructing a DateTime from a day the month lacks, such as 31 after switching to a 30-day month. I could clamp the day to the month's last day. But that would silently change what the user chose, and Date would quietly hold a different date. I prefer to guard with DaysInMonth(year, month), set Date to null, and return an empty label. The form then sees no date until another day is chosen. The comment that says it throws has to go, along with the comments that describe the current-year behaviour.

Tests should cover two cases. First, pick 31 March, then switch the month to 4 through Month_SelectionChanged, and assert that Date is null rather than an exception being thrown. Second, select February, set a nearby year whose leap status differs from the current year, and raise Year_SelectionChanged. The Day items should then number exactly DateTime.DaysInMonth of that year for month 2. Choosing the year by leap status keeps the test meaningful whenever it runs.